The operations enum in the StdCommands namespace only has the verbose protocol-style names, such as operationZeroFinder and operationResetPositiveTotalizer. The rest of the program refers to these operations by its own shorter names, so those names need to resolve to the same underlying values.

The enum currently lists operation members like operationZeroFinder, operationResetPositiveAccumulator, operationSaveUserParameters, operationLoadFactParameters, operationInitParametersToDefault and the GSM configuration-mode entries. Code elsewhere probably uses names such as ZEROFIND, ResetPartialPositive, FactoryReset or GSMConnect, which don't exist here, so it can't compile or has to translate names by hand. I'll add those names as aliases, each assigned to its existing member, instead of renaming the originals. That keeps every numeric value unchanged, so anything serialized or sent on the wire as these values stays the same, and existing users of the operation* names keep working.

One edge case is that aliases share values. Enum.ToString or Enum.GetName on such a value may return either name, and Enum.GetValues returns duplicates. Any code that turns these values into display strings or iterates over them needs a look. A test should check that each alias equals its intended original member. The mapping is not always obvious: RestoreFactoryConfig maps to operationLoadFactParameters, while FactoryReset maps to operationInitParametersToDefault. The test should also confirm that no existing value moves.